The B2B client has no tests for several flows beyond sign-in and sign-out. The first is the case where the backend demands two-factor setup before any session exists. The others are reading the current IP insight and the threat-block DNS servers, and reporting connection details. Without tests, a renamed form field, a wrong JSON mapping or a setup token that is never cleared can break the app unnoticed. Add coverage that exercises these flows through the existing fake API server. Each test should check both the values the client returns and the exact requests it sends.

The infrastructure tests already drive the client end to end through the harness `_h`. Its fake `Server` is scripted with `On(route, status, body)`, and afterwards the tests inspect `Requests(route)` to see what the client posted. Sign-in and sign-out are covered, with `SignedIn()` as the setup helper and a check that `B2BTokens` are gone from `ICurrentUserStateRepository`. Nothing exercises the MFA-setup path, the IP endpoints or the connections endpoint. Those are the places where wire-level names such as `2fa_setup_token`, `country_code`, `primary_dns` or `openvpn-udp` matter. A unit test on a mapper alone would not catch a wrong form key, so I'm staying with this harness style and adding no production code.

The MFA case is the subtle one. When `POST /v1/tokens` answers 403 with code 1042 and a `2fa_setup_token`, `Login` on `IUser` should throw `MustSetupMfaException` carrying that token. There is no session at that point. The following `GetTotpSecret` and `VerifyTotp` calls on `IB2BUserApi` therefore have to authenticate with the setup token, sent as a form field. The verify request also has to carry `secret` and `code`. I also want to pin down that the setup token stops being sent once verification succeeds. A second `GetTotpSecret` after verifying is the simplest probe. The first call to `POST /v1/2fa/totp` should contain the field and the second should not. The recovery codes come back as a bare JSON array, and the test should confirm they are returned in order.

For `IB2BIpApi`, the insight response should map `protected` to `IsProtected` and latitude/longitude into a nullable `Coordinates`. The threat-block response is only partial, with a primary server and no secondary. The edge cases worth fixing are that the primary parses to an `IPAddress` and that the missing secondary stays empty rather than failing. The threat-block result is wrapped with an expiry. I'll compare `ExpiresAt` against `ApiServer.Expires`, which is probably the value the fake server puts in its caching headers. That is worth confirming in the helper before relying on it.

For `IB2BConnectionsApi.SendConnectionInfo`, the endpoint returns 200 with an empty body, which the client must accept. The test checks every form field: `server_ip`, `private_ip`, `protocol`, `device_name` and `device_identifier`. It also checks that `VpnTechnology.OpenUdp` serialises as `openvpn-udp` and that the `IPAddress` is written in its plain dotted form.

All three new tests live next to the existing ones and reuse `SignedIn()` where a session is needed. The MFA test deliberately does not call it, because the whole point there is the absence of a session. If any assertion fails, the client code behind that endpoint needs a look rather than the test being loosened. I'll keep the assertions as tuples so each test states its expected wire contract in one place.